The design view model no longer builds against the current shared libraries. It still imports the old logger namespace. It also refers to design-mode and output-layout values that no longer exist there. Other views and view models each use their own names for the single-view and multi-view modes, so the code base is inconsistent. This view model should build again. It should use the same two design-mode names as the rest of the application and keep behaving as it does today in each mode.

Right now this view model imports `RENLATIALogger` and branches on `DesignMode.ADVANCED` and `DesignMode.SIMPLE`. When it picks the default configuration it looks for `OutputLayout.LOCAL_LINE_OUTPUT`. The sibling files have the same problem under different names: `Single`/`Multiple`, `SingleConfig`/`MultipleConfig` and `Simulation`. All of them are moving to the `QH2GOLogger` namespace and to `SingleView`/`MultiViews`. So the cause is a rename in the shared types, and each consumer has to follow it. I don't want to add an alias or a translation layer, because that would keep two vocabularies alive.

The careful part is mapping each old value to the right new one, not just renaming text. The existing logic tells me what each mode means. The one-device limit, where `IsMaximumDevicesCountReached` is set when `deviceCount >= 1`, applies in `ADVANCED`. The user-picked configuration list also belongs to `ADVANCED`, and it is the default when no design is loaded. So `ADVANCED` becomes `SingleView`, matching the popup, which maps the single-view radio button to `SingleView`. `SIMPLE` is the mode that syncs the first output's name with the design name, and it becomes `MultiViews`. The comment there still says "simple mode", which probably needs rewording. For the fallback layout, the configuration lookup should now search for `LANDSCAPE_4X1` and still throw `InvalidOperationException` when nothing matches.

Other files need the same rename, and any leftover old enum names elsewhere still need a look. A test should check three things. With no design loaded, the mode falls back to `SingleView`. In `SingleView`, adding a second device is blocked once one device exists. In `MultiViews`, adding a device renames the first device configuration to the active design name.